Opening an auth link from a machine whose MAC address does not match the registered one never marks the user record as rejected. Its auth_status stays at 0, so an attempt from the wrong device looks the same as no attempt at all. The mismatch should be recorded with status 2, and a matching device should still get status 1.

Right now the lookup in this block filters Users only by token and userid. Whenever such a row exists, the code takes the success branch. There the update to status 1 is also restricted by auth_mac, so a wrong MAC silently updates nothing. The else branch only runs when no row exists for that token and userid. Because no row exists for that token and userid, it can never touch a row, and status 2 is unreachable. The fix is to move the MAC condition into the initial select, so a mismatch takes the else branch. That branch should then drop the auth_mac filter and its parameter, so it marks the token and userid rows as 2.

Where the same token has several rows, one of them matching this machine, the success path should still set only the matching row to 1 and leave the others at 0. The existing seeds for T1 cover that. For the test, I'll seed a token whose only row has a foreign MAC, such as 000000000000. Then I'll run auth against it and assert that the row comes out as 2, while the earlier T1 and T2 rows keep their values.